The loading UI code is harder to read than it should be. The list of equip ids parsed for each gift is called `hallNum`, which says nothing about gifts or equips. The random role name is built through a throwaway variable with a pointless cast. The asset bundle path uses a hard-coded ".u32" extension built through a temporary string. Clean these up so the code reads plainly, with no change in behaviour.

Three spots in loadingUI need attention. The random name routine picks entries from the l, c and f name lists. It joins them as f + c + l into `str`, casts that string to string, and only then assigns it to `nameInput.text`. I can assign the joined string directly, keeping the same order, since the comment points out that the order is reversed. In the gift parsing, the comma-separated `@equips` attribute becomes a list of ints called `hallNum`. I'm renaming it `giftEquips` so it matches `giftEquipStr` and the `Equips` property it feeds. Empty or null input still gives an empty list. In the bundle loading loop, I'm dropping the `tempName` temporary and building the path from `FileLocalPath()`, the name and `suffix`. That puts the extension in one place instead of as a literal here. I still need to check that `suffix` is declared where this coroutine can see it and that it holds ".u32". Otherwise the loader would request the wrong files.

These are local renames and inlines, so nothing outside the file should need to change. The same kind of naming cleanup fits naturally in the timer formatting and role loading helpers elsewhere. A test should pin down three things. The generated name keeps the f + c + l order. A gift with "1,2,3" equips yields [1,2,3], and one with empty equips yields an empty list. The bundle URL for a given name is the same as before.